When a machine model is picked in the model list, its name should appear in the name text box in one consistent way. Today a mouse click fills the box itself, apart from however the list reports a selection change. Both should follow one path.

Right now lbox_cncType_MouseDown does two things. It stores IndexFromPoint in lbox_cncTypeIndex, and when that index is not -1 it copies the clicked item's text into tbox_cncName. MouseDown fires after the ListBox commits the new selection. So the box can be filled from a different event than a keyboard or programmatic selection would use. It also gets written twice if the SelectedIndexChanged handler already shows the name. I want SelectedIndexChanged to be the one place that shows it. I'll check that this handler exists in the file and really sets tbox_cncName from the selected item. If it does not, I have to add that there.

MouseDown should only remember the clicked index. The note about -1 stays true, since a click below the last item still stores -1. Any code that reads lbox_cncTypeIndex still needs to handle -1. A test should pin down three cases. Clicking an item shows its name. Arrow-key selection also shows the name. Clicking empty space below the items leaves the text box unchanged.